When a view spec never sets a width or height, its control ends up with zero size. The "Default Unit System" choice in the preferences dialog, for example, collapses to nothing. A spec that gives no size of its own should leave the control at its natural size instead.

Right now the size fields in the spec base class (m_width, m_height and the minimum and maximum width and height) are plain ints with no initializer, so they start at 0. That means "never set" and "explicitly zero" look the same. Whatever applies these values to the control probably pushes the 0 through, and the control collapses. I'll give all six fields an initial value of -1. That gives them an "unset" state without changing their type, so subclasses and any code that reads or assigns them keep working. I prefer this to a nullable int or extra "has width" flags, which would touch every access site.

The sentinel only helps if the code that applies sizes to the control skips negative values. That code needs a look, and so does any place that compares these fields to 0 or does arithmetic on them, such as clamping between the minimum and maximum. A genuine 0 size still works as before. The test should open the preferences dialog and assert that the unit system combo box has a width greater than 0.